Several MonoBehaviour classes in the lesson-playing GUI, such as Gui_PlayLesson, carry leftover clutter. Nearly every void method ends with a redundant bare `return;`, and each class declares an empty public virtual `Main()` method that nothing needs. The same pattern shows up in Gui_New, Gui_Profile, SoundControl and the IAB event listener. This noise makes the scripts harder to read and review, and it exposes a meaningless public virtual hook on every component. The wanted outcome is cleaner C# that reads like ordinary hand-written Unity code, with exactly the same runtime behaviour.

Gui_PlayLesson is a plain MonoBehaviour with a long list of void methods: OnGUI, StudyMode, ShowStudyText, Turn_Page, Update, InitialTest, RandomShow, TestMode, CheckAnswer, EndLesson, CheckScore, AddExp, PlaySound, PlayNotify and others. Almost every one of them ends with a bare `return;` as its last statement, which does nothing. At the bottom of the class there is also an empty `public virtual void Main()`. Unity does not call a method named Main on its own. It is probably not called from anywhere in the project, but I still need to search to confirm that.

The fix is purely syntactic. I want to delete the trailing `return;` from every void method and delete the empty `Main()` body. There is no logic problem to diagnose here, only accumulated noise. I am choosing to delete it rather than leave it and add a style rule. Keeping the statements buys nothing, and their presence makes real early returns harder to spot when reading.

Care is needed in a few places. I must only drop a `return;` when it is truly the final statement of a void method body. A `return` inside an `if` that exits early changes control flow and has to stay. Coroutines such as CorrectAnswer and WrongAnswer return IEnumerator and use `yield`, so I leave their bodies alone entirely. In some of the methods where I remove the trailing return, the closing brace of the preceding `if`/`else` block becomes the last thing in the body. That is fine because those blocks already fall through to the end.

Removing `Main()` is the one change with any reach beyond this file. It is public and virtual, so in principle a subclass could override it or another script could call it. Before deleting it I should search the project for `Main(` overrides or calls on these components. Since every MonoBehaviour in this set has the same empty stub, I want to apply the same cleanup consistently to Gui_New, Gui_Profile, Custom_IABAndroidEventListener and SoundControl. That way no class is left as the odd one out. SoundControl also has trailing returns in its static PlayClick and PlayTab helpers and in its setup method, so those go too.

The file is a partial class. I should check that no other part of Gui_PlayLesson declares or depends on `Main`, or relies on any of these methods having a particular shape. Everything else stays as it is: the picture and sound loading, EndLesson destroying the game object and re-enabling Gui_Main and Gui_Lessons, the PlayerPrefs writes, and the GameCenterControl.ReportScore call.

For verification, the key point is that behaviour is identical. The project should compile with no new errors and no "not all code paths return" issues. A quick play-through of a lesson should still show study mode, page turning with a click sound, the test prompt, scoring and experience gain, and returning to the lesson list. Any automated check worth having would confirm that these components still expose their existing public methods and that nothing references `Main` on them anymore.